The client's server addresses are hard-coded: member PHP, notice board, resource base and password URLs. That makes it impossible to point a build at a local or test server without editing code. Let an environment-supplied server base replace the host while keeping each URL's path.

Today the TWAndroid overrides of getPhpMemberFile, getNoticeUrl, getBaseResUrl and getUskPwdUrl build a fixed URL and return it as-is. The base TheSDK defaults and RgSelf do the same. There is no hook to redirect them, so testing against another server means patching every getter. I'll give TheSDK one static Addr helper and wrap each return in it, rather than adding per-platform overrides. When RG_SERVER_URL is unset or empty, Addr returns the original URL unchanged. When it is set, Addr joins the base, with any trailing slash trimmed, to Uri.AbsolutePath of the original. The path, including the platform-flag segment and trailing slash, survives.

A query string or fragment would be dropped, but none of these URLs has one. A test should check the unset case returns the URL unchanged, and that a base with a trailing slash gives no double slash. Separately, an RG_SDK=self switch chooses RgSelf over TWAndroid, so RgSelf's member URL needs the same wrapping.